Log entries stamp their Start and End times by formatting with the machine's current culture. On a PC set to a locale with a non-Gregorian calendar or different digits, those timestamps come out in a different year or form. That makes logs hard to read and compare. The log times should always be plain Gregorian with ASCII digits, whatever the regional settings.

The helper that builds a LogInfo fills Start from the passed-in start time and End from DateTime.UtcNow. It formats both with the pattern "yyyy-MM-dd HH:mm:ss" but gives no format provider, so .NET uses the current thread culture. A fixed pattern does not fix the calendar or the digits. Under a culture whose default calendar is not Gregorian, "yyyy" gives that calendar's year. Other cultures can change the separators or digits. Whatever reads these logs probably expects a Gregorian timestamp.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs the System.Globalization import. I'd rather do that than change the thread culture for the whole process, because that would also change how the rest of the app displays values. The same bare-pattern formatting shows up elsewhere in query parameters, SQL literals and registry timestamps, so those call sites need the same treatment. A test should set a non-Gregorian current culture and assert that Start and End come out as the Gregorian "yyyy-MM-dd HH:mm:ss" text.